The class in the ISOCNC.ISO namespace that exposes the compiled axes, kinematics, GPL variables/vectors and functions (CISOAxes, MStatusGPLVector, InitializationFunction, AutomaticRestart and so on) does not build cleanly. Almost every one of its public properties carries a `MethodImpl(NoInlining)` attribute written directly on the property declaration, which the compiler does not accept there. The file also has a `using` directive that is probably no longer needed. I want this file to compile again, with every property still returning exactly what it returns today, so the rest of the ISO compiler can build against it.

Nearly every public member in this region is an expression-bodied property or a property with a `get` block, such as CISOAxes, CISOVirtualAxes, ExplicitKinematics, COutfitMatrixesSequence, the GPL vectors and variables, ISOAxesTargetCoords, MFunctionsParametersGPLMatrix, and the function accessors from InitializationFunction through CAutomaticRestart. Each one has `[global::System.Runtime.CompilerServices.MethodImpl(global::System.Runtime.CompilerServices.MethodImplOptions.NoInlining)]` on the property declaration. `MethodImplAttribute` may only be applied to methods and constructors, so on a property it is a compile error, not a hint. That is the reason the file fails to build.

There are two ways to fix it. I could keep the intent and move the attribute onto each `get` accessor, which is a legal target. That would mean turning every expression-bodied property like `CISOAxes => fAxis` into an explicit `get` block only to carry an attribute. These getters return a field or cast a field's `Device`, and nothing in them needs a protected stack frame. Suppressing inlining on them would only add call overhead. So I drop the attribute from the property declarations and leave each body unchanged. The attribute that comes right after CAutomaticRestart is on the next member, and the same holds for any attribute that already sits on an ordinary method. Those targets are valid, so I leave them alone.

The `using RalneVo.Base.Strings;` directive at the top looks like the same kind of clutter, either an unused import or one that no longer resolves. I am removing it. After that I need to rebuild and confirm that nothing in the rest of the file uses a type from that namespace. If something does, I will fully qualify it rather than restore the import. The other usings (Base, Exceptions, Diagnostics, AlbatrosOLEInterface, ISO.Axes) stay.

Behaviour stays the same. Each property still returns the same field or the same cast of `.Device`. The getters of the GPL-variable properties such as MSelector2GPLVector, ProgramAutoRestartVariable, MachineStatusVariable and ISOCNC_RunningGPLVariable have bodies longer than one line, and I keep them exactly as they are. AutomaticRestart casts to `Devices.AlbyFunction` twice, and its summary already says the second cast has no extra effect. I leave that expression as it is so this fix only touches what breaks the build. One thing to check: could any caller rely on these getters not being inlined, for example code that inspects the call stack? That seems unlikely for plain field accessors, but I will search for it before I consider the work finished.

Other files in the same project probably have related build problems, such as stale `using` directives, types that need to be `partial`, and references that need full qualification. Those fixes are separate. This file does not depend on them, but the whole project has to compile before I can call this done.

For testing, the main check is that the project builds with no attribute-target errors in this class. After that, a small test should construct or obtain an instance and assert that each property returns the same object as its backing field: CISOAxes returns the same list as the axis field, CInitializationFunction returns the initialization function, and AutomaticRestart returns the `Device` of the automatic-restart function as an `AlbyFunction`. That confirms that removing the attributes changed nothing observable.